The C# test fixture that launches the `serve` binary also waits for a second port, `Port + 9000`, before tests begin. When nothing listens there, startup stalls through every retry and then fails. Tests should wait only for the port the server is started on.

Today the `Serve` constructor walks up from the working directory until it finds `serve`. It starts `serve` with `Port` as its argument, then loops over both `Port` and `Port + 9000`. For each port it tries a `TcpClient` connect up to 201 times, sleeping 300 ms between attempts. Once the tries run out, the `when (tries < 200)` filter lets the `SocketException` escape. So if the server no longer listens on the second port (probably the case), every fixture burns its whole retry budget and then throws. I am collapsing the loop to a single wait on `Port` and keeping the retry count and sleep as they are.

`Url` hard-codes 18080 separately from `Port`, so the two could drift. I am building it from `Port` instead. That makes it `static readonly` rather than `const`, because string concatenation with an int is not a constant expression. Any code that uses `Serve.Url` where a constant is required, such as an attribute argument or a switch label, would break, so that still needs a check. A test should show the fixture comes up promptly and requests to `Url` reach the server.